Starting a game in mode 1 leaves the scene controller's state at the "info" code instead of the mode 1 code. Returning to team selection also leaves state unchanged while the game mode switches to 4. State and gameMode should always agree, so state-dependent behaviour works correctly.

Today the mode 1 branch of the game-start routine sets state to 2, which the documented codes define as the info screen, even though it instantiates pf_gameScene and plays the intro loop like a real game. The code for mode 1 is 6. Likewise, the path that destroys gameScene and restarts in mode 4 for team selection sets gData.gameMode to 4 and starts nextFrameRun but never touches state. The controller's state therefore falls out of step with the mode it is actually running. The doc comment even records that the code never sets 4 or 6 as a pair with gameScene.

The fix is to set state to 6 in the mode 1 branch and to 4 alongside gameMode in the team-selection path. Once these pairs hold, I drop the caveat from the comment. Wherever state is read (Update, GUI, input handling) probably still needs a check that nothing relied on the old value 2 during mode 1. A test should start mode 1 and assert state is 6, then trigger team selection and assert state is 4 and gameMode is 4.